When the helmet is longer than the cut box, the strip exported after a RezacX cut reaches past the box's ends. Closing faces are built where the helmet crosses the box's side planes beyond the box. The exported strip should lie wholly inside the cut box, whatever the helmet's size.

As I understand the cutter, it keeps the helmet's geometry between the box's planes and closes the cut with triangles built from the points where helmet faces cross those planes. A plane is infinite. When the helmet runs past the box's ends, a face can cross a side plane at points outside the box. Those crossings probably go into the closing triangles unchecked, and that stretches the strip beyond the box. I want to accept a crossing only where it lies within the box's other bounds, or clip it to them. Dropping whole triangles that stray outside would be worse, because it leaves gaps where a triangle is only partly outside. Crossings that fall exactly on a box edge need a tolerance so they are kept and not lost.

For the test I use a flat box-shaped helmet, 100 by 600 by 4, cut with RezacX, and check the bounds of the exported STL. I expect a size of 5 by 400 by 4. A failing size then shows geometry leaking past the box. The Y extent matters most, since the helmet is longer than the box along Y.